In the Bll layer, several local variables are named for the wrong layer. An ItmeDirDal instance is called itmeDirBll, and a PurchasePlanBll instance is called purchasePlanDal. This misleads anyone reading which layer a call goes through. Local names should match the type they hold, with behaviour unchanged.

In the method around the item-directory lookup, the code opens _baseDataDal.DataAccess and builds an ItmeDirDal on that shared connection. It then stores it in a local called itmeDirBll and calls SelectByPurItemAndVer with pPurItemCode and pPurItemVersion. The Bll suffix suggests a business-layer object when it is really the data-access one. Other Bll files have the same mismatch: StaPurSupplierComplaintsDal and StaPurExpandinfoDal are held in "...Bll" locals, and a PurchasePlanBll is held in purchasePlanDal. I'll rename each local to match its declared type and update every use inside the method.

I am not changing any types, constructors, or connection handling. Swapping ItmeDirDal for a Bll wrapper would alter which layer runs the query, and this is meant to be a naming cleanup only. These names are method-local, so nothing outside the methods refers to them. The existing tests should pass unchanged. A build is the main check, and it will catch any use I miss in a rename.